The helper that runs a callback on a MonoBehaviour after a delay goes by several cryptic names across the codebase: GameExtensions.B, wait and delayObject. Callers can't tell what these calls do or that they are the same thing. All delayed calls should go through one clearly named method.

Here FirstUpgradeController calls GameExtensions.B(this, setFirst, 0.6f) at startup and GameExtensions.B(this, showEnji, 1f) in goUpgradeLayer. Both run a method after a short delay. Elsewhere the same pattern shows up as B, as wait in BossInviteRoomController, and as delayObject in BannerController. The single-letter B says nothing about its purpose, and it sits beside unrelated calls like RR.B, which makes it worse. I'm settling on one descriptive name, InvokeDelayed, so every caller reads the same way. I'm keeping the argument order (owner, action, seconds) and the delays exactly as they are so behaviour doesn't change.

This is a rename across every tutorial, battle, achievement, attendance and banner controller. Some pass MainDataManager.instance as the owner instead of this, and those should stay that way. I still need to check the GameExtensions definitions. Are wait and delayObject really the same as B? Do any overloads clash once they share one name? A build plus a run-through of the tutorial flow should confirm that every callback still fires after the same delay.